The tail of the object pool class is written as a run of one-line methods: the eight InstangeObj spawn methods and the two ObjDestroy methods each sit on a single line with their body squeezed between the braces. The rest of the codebase uses braces on their own lines, so this block is hard to scan, hard to diff, and awkward to set breakpoints in. Reformat these methods to the project's usual brace style without changing their names, signatures or behaviour, because other scripts call them by name.

The InstangeObj1 through InstangeObj8 methods each take a position and rotation and return Take with their own index, 1 to 8. ObjDestroy3 and ObjDestroy7 each call Destroy on the object they are given. All ten are written as one-liners. That works, but it breaks from the brace-on-its-own-line style used elsewhere. It also makes it hard to put a breakpoint on a single return.

I am only changing whitespace. Every method keeps its exact name, including the odd spelling "Instange". Those names are probably referenced from other scripts, or possibly wired up through inspector events, so renaming them or folding them into one method that takes an index would break callers. That kind of rename can be a separate change if anyone wants it. For the same reason I am leaving ObjDestroy3 and ObjDestroy7 as plain Destroy calls even though they bypass the pool, and I am not adding destroy methods for the other indices. Each method keeps its Take index in the same place.

Because no logic changes, there is nothing new for a test to pin down. The real risk is a typo that swaps an index or drops a method, so I will compare the mapping from InstangeObjN to Take(N) one by one before and after. After that, a normal compile is enough. If the other files changing alongside this one get the same reformatting, I will check them the same way: the brace style should change and nothing else.